The fuzzy-touch spread calculation can fail intermittently when touch points arrive from another thread while it runs. The distance buffer can end up a different size than the queue being walked, which risks an index-out-of-range crash. The buffer size should match the queue contents during the walk.

Right now `distances` is allocated from `fuzzyTouchPoints.Count` before the method takes `lock (fuzzyTouchPoints)`. The foreach under the lock then writes into it with a running index `i`. If another thread enqueues a point between the allocation and taking the lock, the queue has more items than the array has slots. Writing by `i` can then run off the end. Because the count is read outside the lock, the size and the contents can disagree.

The smallest fix is to declare `distances` up front and allocate it inside the lock, right next to `int i = 0`. That way the count and the walk see the same snapshot. I'm keeping the existing semantics. The array is still sized by the whole queue, and the comment notes that slots outside the time window stay zero but still feed the spread sum. Changing that would change the results, so it's out of scope here. Code after the lock that reads `distances` still gets a definitely-assigned array. A test should add points concurrently while this runs and check that it never throws.